The byte-count line in the MainWindow editor's text box handler is hard to read because of redundant casts in its string.Format call. It should be written plainly while still showing exactly the same text: nothing for an empty box, otherwise the formatted HudBytes count and 95.

UpdateByteCount sets bytes.Text to an empty string when box.Text is empty. Otherwise it calls string.Format with CultureInfo.InvariantCulture cast to IFormatProvider, the HudBytesFormat string, and the result of Fix166Events.HudBytes(box.Text, language) cast to object, followed by 95. Both casts are noise. CultureInfo already implements IFormatProvider, so the provider overload is picked either way, and the count gets boxed into an object parameter with or without an explicit object cast. I drop only the casts. The invariant culture, the format string, the argument order, the literal 95 and the empty-box check all stay as they are, so the output is the same.

The only risk is a change in overload resolution. With an IFormatProvider first argument and two values after the format string, it probably still binds to the provider-plus-two-objects form. I should confirm HudBytesFormat is a string and that the call compiles to the same overload. A test should pin down two things: an empty box gives an empty label, and a non-empty box gives HudBytesFormat filled with the HudBytes count and 95 under the invariant culture.